The helper that plants registry values from outside the program, and puts them back when a test ends, lives only in the tweak tests. Other test classes need to plant registry values the same way and have them restored reliably afterwards, without copying the helper.

Today TweakTests keeps a `kept` list of (RegVal, RegData) pairs. Its Put method records a value's prior state the first time that value is touched, by Id, and then writes the new data or deletes the value when data is null. Its Dispose override calls base.Dispose and then replays every kept entry back to its earlier state. All of this is private to the one class, even though Scratch already owns per-test cleanup.

I move `kept` and Put into Scratch and make Put `private protected` so subclasses can call it. The restore loop goes into Scratch.Dispose, which lets me delete the override here. The order changes: the kept values are now put back before IZ_DATA_DIR and the temp directory are reset, not after, though still after Reg restores its originals. I need to confirm that this ordering does not clobber anything. Scratch also needs the Generic, Linq and Microsoft.Win32 usings. Current tweak tests should pass unchanged, and a test should check that a value set or deleted through Put returns to its earlier state, including "absent", after Dispose.